The file updater only works on Windows. When it runs on Linux or macOS, where paths use forward slashes, it builds its paths wrongly: the backup folder, the copied files and subfolders, and the name of the process to stop all come out wrong. Updates then land in the wrong place or fail. The updater should handle paths on every platform the client runs on. Given an update folder and an installed folder, it should copy the new files over the old ones, including subfolders, and keep a dated backup inside the installed folder. Behaviour on Windows must not change.

Today every path in this updater is built or taken apart with a hard-coded backslash. The relative application path is prefixed with toDirectory + "\\". The backup folder is toDirectory + "\\" + newBackupName, and that string is used for backing up, for rolling back through CopyFiles, and for clearing backups. In CopyFiles and the backup routine, each child path is mapped to its destination by taking the substring from LastIndexOf("\\"), which keeps the leading separator, and appending that to the target folder. The process name passed to KillProcess is cut out between the last backslash and the last dot.

On a system where the separator is '/', all of this breaks. LastIndexOf("\\") returns -1, so Substring is passed -1 and throws ArgumentOutOfRangeException instead of producing a destination. The backup target becomes a sibling entry whose name contains a literal backslash, not a folder inside the installed directory. The process-name slice starts at index 0 and takes in the whole directory. The backup path and the process-name slice do not throw at the point where they go wrong, which is why it is easy to miss.

The fix I want is to use Path.DirectorySeparatorChar everywhere the backslash is used today. On Windows that character is '\\', so the paths built there stay exactly as they are. Switching from the string overload of LastIndexOf to the char overload also makes the search ordinal rather than culture-sensitive, which is correct for paths. The code also suggests a cleaner approach: Path.Combine, Path.GetFileName and Path.GetFileNameWithoutExtension. I'm avoiding those for now because they change meaning in small ways. Path.Combine returns the second argument whenever it is rooted, so an absolute appPath that doesn't exist would no longer be prefixed. The substring logic depends on keeping the leading separator so that plain concatenation works. I want a change that keeps Windows behaviour exactly and makes the other platforms consistent with it. A move to the Path helpers can come later, separately.

Some edge cases stay as they are. A path written with the alternate separator ('/' on Windows) still won't be split correctly, and that needs a separate look. The process-name slice still uses LastIndexOf("."), so a dotted directory with an extension-less file name would still give a bad length. The date checks still compare full paths with StartsWith, as the existing comment notes. I'll also change the comment in CopyFiles to say "separator" instead of "backslash" so it matches the code.

I should go through the rest of the file, and probably KillProcess, BackupFile and RemoveFiles too, for any other backslash literals or Windows-only assumptions, such as how processes are looked up by name.

A test should run the program's entry point in a temporary tree using Path.Combine, with an empty application path so no process is killed. The installed folder should have a lib/a.dll, and the update folder should have a newer lib/a.dll plus a new top-level b.txt. The test should assert that the subfolder file was overwritten and the new file was added. It should also check that exactly one directory ending in "_backup" exists directly inside the installed folder and holds the old lib/a.dll. The overwrite check, not only this last one, fails with the backslash code on non-Windows systems. The test also expects the update folder to be empty afterwards, which pins down that existing cleanup behaviour too.